When a list finishes its first load, subscribers to the initial-load notification are told before the dependent data (for example the settings' values) has been read. Handlers that run on that notification see incomplete data. The notification should fire only once everything, dependent data included, is ready.

Today the load method reads the rows through PluginDirectData.ExecuteRead inside a try block. On the first successful load it sets Loaded and raises InitialLoadComplete right there, still inside the try. Only after the finally block resets _loading and _row does it call UpdateDependedData. So a subscriber that reacts to the initial load, such as code that reads the values of the settings, runs before those values are filled in. I will keep setting Loaded where it is now and only remember in a local flag that this was the first load. I will raise the event after UpdateDependedData, before OnCreated.

Moving UpdateDependedData up into the try would also change when _loading is cleared, and that is riskier. If the read throws, the flag is never set and no event fires, which is the same as today. A test should check that a handler for InitialLoadComplete already sees the dependent values, and that the event fires only once.